The ADM client data sources still refer to their filter keys by the old PascalCase names (IxsSkr, Aktivita, ProTypyDokumentu for the ginsskr reader). Those keys are being renamed to follow the data field names, so this source needs to use the new names. It should keep filtering the list and looking up a record by its ixs_skr key exactly as before.

This data source builds its filter set in GetFilters from three keys on GFilterReaderAdmGinsskr: IxsSkr with a GString filter, Aktivita with a GInt16 filter and ProTypyDokumentu with a GBoolean filter. The single-record lookup calls ReadDbDataFiltered with a GFilter on IxsSkr and passes the result's FirstOrDefault to SetValidData. The reader's filter keys are being renamed across the client so they match the data field names: ixs_skr, aktivita and proTypyDokumentu. Sibling sources follow the same pattern, for example pronom_id, ixs_cau, typ_phl, ixs_slo and ixs_ref. Once that rename lands, every reference here has to follow or the project stops compiling. I am only renaming references. The filter properties, the generic type arguments, the GBaseFilter<GBoolean> cast and the lookup logic all stay as they are.

The one odd case is proTypyDokumentu. It only gets a lower-case first letter and is not snake_case, probably because it does not map to a plain column. In the ginsref source some keys such as Zastup and IcoOrSharedIco keep their PascalCase names, so I copy each new name exactly rather than applying one rule. The compiler is the main check. A test should confirm that GetFilters still applies all three filters and that the key lookup still returns the row for a given ixs_skr.